The zombie pool setup in VSModeManager stores each freshly instantiated zombie's Rigidbody2D in a local variable called "bullet". That was probably copied from the shooting code, and it misleads anyone reading the spawning logic. The variable should be named for what it holds: a zombie's body. Behaviour must not change.

The pool-filling loop runs Zombies_NR times. Each pass instantiates zombiePrefab at ZombieSpawn.position with transform.rotation and casts the result to Rigidbody2D. It then fetches the Enemy_Zombie component into zombies[i] and deactivates it. The local holding that Rigidbody2D is named bullet, which looks carried over from projectile code and suggests the loop spawns shots. I'm renaming it to zombieBody. I'm not restructuring the loop or dropping the intermediate local, because a pure rename keeps the work reviewable and leaves spawning behaviour untouched. Alongside this, a misleading degreeX in the enemy shooting code becomes degreeZ, since it feeds the Euler z component.

There are no edge cases. The name is local to the loop body, so nothing outside it refers to it. The null behaviour of the "as" cast is unchanged. There is nothing new to test, and a compile plus a quick VS-mode run confirming the pool still fills with Zombies_NR inactive zombies is enough.